The debug log for the cat-on-tree punch prints its future-progress value with a stray, confusing unary plus in front of the expression. Please tidy that log statement so it reads as the same future-progress calculation used to pick the audio clip. That keeps the debugging output easy to read and compare.

In the punch routine of CatOnTree, audioEffectIndex is computed from the progress the punch will reach, which is -normalizedAmount + normalizedProgress. That value is scaled by paintProgressAudioClips.Length-1, floored and clamped. The Debug.Log just below prints that future progress, but its expression carries an extra leading "+". Unary plus on a float does nothing, so the logged number is already correct. The problem is readability: the expression looks like a typo or a half-deleted term, and it doesn't visibly match the one used for the index.

I'll drop the redundant plus so the logged expression is identical to the one feeding audioEffectIndex. I'm not pulling the value into a shared local here. That would be cleaner, but it's a bigger edit than this cosmetic fix needs. Behaviour stays the same: the clip selection, the PlayClip call and the tween loop are all untouched. There's nothing meaningful to test beyond confirming that the log output is unchanged.